The credit-trade model, view-model and SDK response classes have every property accessor, and methods such as Parser, ReadData, ClearData and IsDataReady, marked to keep the JIT from inlining them. None of these members does anything that depends on having its own stack frame. The markings clutter every class, keep trivial accessors from being optimised, and make new classes harder to write the same way. We want plain accessors and methods across these classes, with property-change notification and response parsing working exactly as they do today.

In this model class, each property (fund_account, client_id, branch_no, the stock and amount fields, cashgroup_no, company_no, isChecked and the rest) has a getter that returns GetValue(() => name) and a setter that calls SetValue(() => name, value). Both accessors carry MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same pattern appears in the view-model with ClearData and IsDataReady, and in the SDK response classes, where plain field-backed properties and the Parser and ReadData methods are marked the same way.

I see no reason for the attribute here. GetValue and SetValue take a lambda that names the property. So the property name probably comes from that expression, not from walking the call stack, and inlining the accessor would not change which name is reported. I still need to look at the HSUCF.WPF.Core base class and confirm it does not use StackFrame, MethodBase.GetCurrentMethod or anything similar. If it did, removing NoInlining could change behaviour, and that is the one thing that would stop this cleanup. The response properties only read and write a private field, and Parser and ReadData are ordinary parsing code, so nothing in them depends on their frame either. The attribute blocks the JIT from inlining the simplest accessors, and it adds two lines of noise to every property.

The lighter option would be to keep the attribute and stop adding it to new code. That would leave the project with two styles, and the next person would copy the marked one. Since the attribute appears to have no effect on correctness, I would rather remove every occurrence across these classes at once and keep them consistent. Replacing the lambda-based GetValue and SetValue with CallerMemberName is a separate question and out of scope. The accessor bodies stay exactly as they are.

A few cases need care. The view-model's ExchangeType is an auto-property with attributes on its bare get and set, so dropping them still leaves a valid auto-property. Parser is an override of a virtual method, so inlining barely applies to it anyway, and removing the attribute does not change how it overrides. The using System.Runtime.CompilerServices directive can go only where nothing else in the file uses that namespace, such as CallerMemberName. In this model file the attribute is the only user, so the directive goes too. In each other file I will check before removing it. One response file also uses System.Runtime.InteropServices, which is a different namespace and stays.

Other model, view-model and response classes in the project probably follow the same pattern. I will search the solution for MethodImplOptions.NoInlining and treat every hit the same way, so no class is left half-converted. I also need to check for reflection, serialisation or binding code that inspects MethodImpl flags. I do not expect any, but it is worth a search.

A test should show that setting each property on this model still raises PropertyChanged with the exact property name, and that the getter returns the value just set, for both string and numeric fields and for isChecked. It should run against an optimised Release build, because that is where inlining actually happens. For the response classes, feeding a known byte buffer to Parser should still fill Info or InfoList the same way. On the view-model, ClearData followed by IsDataReady should still return false.